On the new-employee screen, picking the first entry of a freshly loaded dropdown does nothing. This affects the district list that opens under Tỉnh Quảng Nam, the ward list, the department and position lists, and the lists for the home address. When that first entry is picked, the district code stays empty, the ward list is not loaded and the position text is not filled. The same happens after a mistyped entry is cleared on leaving the box. Every dropdown that appears empty should truly have nothing chosen, so that any entry, including the first, reacts when a user picks it.

Throughout this form, a combo is bound to a fresh DataTable and then cleared with Text = "" so that it opens blank. This happens in the city, district and ward cascades for both addresses (the _tt and _nq sets) and for cb_phongban and cb_chucvu. The same clearing happens in the Leave-style handlers: when the typed text matches no row (SQL.RecordCount = 0), they blank the combo and its dependents. Binding, though, selects the first row. Clearing only the text leaves SelectedIndex at 0, so the box looks empty while internally it still stands on row 0.

That is the cause. The dependent work hangs off the selection changing. Examples are loading cb_PX_tt after cb_QH_tt and filling txt_code_QH_tt or txt_posion. Under Mono, choosing the entry that is already selected raises no change, so picking the first entry of a just-bound list fires nothing. The test helper Chon has been hiding this. It sets SelectedIndex to -1 before choosing, and its own comment admits the reason. A real user gets no such reset, so the screen silently fails for the first item.

I could keep the workaround in tests only, but that just certifies a broken screen. I could also react to TextChanged instead of the selection, but that would rework every handler and fire on every keystroke. Another option is inserting a blank placeholder row into each DataTable. That would pollute the data and the ValueMember lookups. The smallest honest fix is to put the combo into the state it appears to be in. Wherever a bound combo is blanked, I also set SelectedIndex = -1 right after the Text = "". That covers the places that bind and clear, and the RecordCount = 0 branches that wipe a mistyped entry together with its dependents. It also covers the initial setup routines elsewhere in the partial class: cb_lanhdld, cb_phongban, cb_QH_tt, and cb_TP_nq with cb_QH_nq. The Family screen has the same pattern for its cb_quanhe_ relationship combos and needs the same reset before applying saved text.

There are edge cases. Setting SelectedIndex = -1 may itself raise a selection change with nothing chosen. The handlers that react to it probably run a query with empty text and land in the RecordCount = 0 branch, which only clears things again. I still need to check that none of them fails or re-enables a child list on an empty parent. The order matters too: the text is cleared first and the index reset after, so the box ends both blank and unselected. The Text = "Tỉnh Quảng Nam" default for cb_TP_tt is deliberate, and I leave it alone. Only its children get reset.

Once the screens reset themselves, the pre-reset in Chon is no longer needed. I drop it so the tests exercise the path a user takes. In the family test, assigning "Vợ" through Text does not act like a user pick. Selecting index 0, the first entry, does, and it now has to work on its own.

A new test should open the screen on Tỉnh Quảng Nam and set cb_QH_tt.SelectedIndex to 0 directly. It should assert that txt_code_QH_tt is filled and that cb_PX_tt is enabled with rows. Then it types a district that does not exist, leaves the box, and checks the code is cleared. It repeats the whole sequence once more, proving the first entry can be picked again after a clear. Finally it chooses a department and picks the first position at index 0, and checks that txt_posion is filled.